The HeXml 1.1 import class does not compile. ToTransformationSetKind is defined twice across the parts of the partial class HeXml11FileImport, and this file also has using directives it no longer needs. The import should build cleanly with one definition of the method, so that the coordinate-system mapping is unambiguous.

This part of HeXml11FileImport defines ToTransformationSetKind. Per its summary, it maps the file's coordinate system type to a transformation set kind: one step gives a 3D Helmert, two steps a 4D Helmert, classic a 2D Helmert. It falls back to TransformationSetKind.Undefined instead of throwing. The same member is also defined in another file of the partial class, which is the fuller definition. Two definitions with the same signature in one class will not compile. I keep the fuller one and leave this body inside an #if OTHER_VERSION block with a short comment pointing to it. That keeps the body next to its docs, which I prefer to deleting it, and mirrors how the export classes handle IndexSurvey and GetLastModified.

I also drop the Alrinor.Sprout.Math.Geometry and Math.Geospatial usings. I still need to check that nothing left in this file uses types from those namespaces. One open point: this body returns Undefined rather than throwing. I need to look at whether the kept definition does the same, since callers may rely on Undefined. A test should check that the project compiles and that each coordinate system type maps to the expected Helmert kind through the definition that remains.